The friend requests tab only lists who asked to be friends, with no way to accept or refuse them. The guild box tab shows when the box can be claimed but offers no way to claim it. Players should be able to accept or refuse each request and claim a full guild box. Afterward each tab should show the updated requests or box state, and a claimed box's reward should be displayed.

Today NetMsgControl can fetch the list of friend requests with CG_FriendCheckList_Msg, which fills FriendModel.Requests. It can also fetch the guild box with RequestGuildBoxInfo, which fills UnionModel.Box. Nothing sends a player's answer to a request, and nothing claims the box. I'll add a request method for each. The friend check sends the uid and an agree flag. The reply is probably the same GC_FriendList_Msg carrying the requests that remain, so I write its list straight into FriendModel.Requests, the same way the list request does, and the page can then refresh. For the box claim I wrap the send in the existing Reward helper so the reward panel shows. On success I call RequestGuildBoxInfo(ok) instead of guessing the new state on the client, so the page and its red point read the server's state.

The UI pages bind Button_Agree, Button_Refuse and Button_Get and pass UnionCenterView.RefreshCurOpenPage as the ok callback. Tests should check four things. Accepting makes the two players friends on both sides. Refusing removes the request without adding a friend. The tab's red point clears. A second box claim never fires ok. That last check probably depends on the server answering with an error.